The test harness that drives the game leaks state between tests. The weapon catalogue is static, so ammunition spent in one test carries into the next, and a test that checks the starting magazine can fail depending on run order. Console output produced while the reserve loads is also thrown away, so tests cannot check what entering the reserve prints. Some helper names in the harness are awkward when tests import it statically, and there is no way to place an animal beside the hunter rather than in front of him. Each test should start from a clean game.

Right now `Start` seeds the random generator, runs `Program.Uruchom()`, loads scene 1 and pumps two frames when `scena == 1`, and only then clears the captured console. Anything printed while the reserve loads is therefore gone before a test can look at it. I want to clear first and load afterwards, so the buffer begins empty but still holds whatever the scene load writes.

The ammunition leak comes from `Bron.dostepneBronie` being static. Each weapon's `magazynek` and `nabojeZapasowe` survive from one test to the next. I'll take a snapshot of both values per weapon in the static constructor, keyed by the weapon's enum, before any test has fired a shot. At the start of every `Start` I write the snapshot back. Recreating the catalogue would also work, but I can't be sure other objects don't hold references to those `Bron` instances, so restoring the two fields in place is the safer choice. The restore has to happen before `Program.Uruchom()` so the game reads fresh values. A test that asserts the HUD shows "6" and "100" after pressing Alpha1 should pass no matter which tests ran before it.

The tests use `using static Gra`, so the harness members `Gracz` and `Bron` sit in the same scope as the game types. `Bron` is plainly also a type, and `Gracz` probably is too. Bare names would then be ambiguous or misleading, so I'll rename them to `Mysliwy` and `AktywnaBron`. Every caller has to follow the rename. `PostawZwierze` reads `Mysliwy` itself, and the rezerwat tests already use `Mysliwy.transform`. I should still look for any other use of the old names.

`PostawZwierze` gets an optional `zBoku` flag. When it is set, the animal goes `odleglosc` along +x, to the hunter's right, instead of along +z. It still faces +z, so a shot from the side hits its flank. The default stays false, so existing calls such as `PostawZwierze(12)` behave exactly as before.